The pond design command (SurPndDes) places its final contour at the wrong elevation. Given a closed feature line and a target volume, the kept contour should hold that volume within a small tolerance. Today it can land well off whenever the search has to climb more than one step above the line. This matters because designers size ponds by volume. The surface tests also cover neither pond design nor the elevation label command (SurElvLab) and its Convert, High, Export, Import, Rotate and Duplicate options. Both the pond fix and those label behaviours need regression coverage.

The pond design loop starts two elevations, MinEle and CurEle, at the top of the picked feature line, taken from MasFeal.GeometricExtents.MaxPoint.Z. When a trial contour falls short of the target, the loop records the sample by storing NewVol into OldVol and raises CurEle by 1.0. MinEle never moves. The comment says it is meant to stay fixed as the interpolation anchor. But OldVol is the volume at the previous step, not at MinEle. Once the loop has stepped more than once, the interpolation pairs a volume from one elevation with a different elevation. The result is a contour whose volume misses the target.

The fix is to move the anchor along with the recorded sample, setting MinEle to CurEle just before CurEle is raised. Then the pair (MinEle, OldVol) always describes the same point. The comment needs rewording to say MinEle follows OldVol. Another route is to keep MinEle fixed and keep a history of every volume, but that adds state for nothing. Interpolation only needs the last bracket, and the loop already keeps OldVol for that. Changing the step size would not help, because the two values would still be mismatched.

The test has to force several steps, or it cannot tell the old anchor from the new. A closed 20 by 20 square at elevation 100 with a target of 2000 does that. On a 1:1 side slope the frustum volume is about 1596 at a depth of 3 and about 2325 at a depth of 4. The search therefore passes at least two samples before it brackets the target, and the old fixed anchor would interpolate across the whole span. Linear interpolation between depths 3 and 4 lands close enough that the frustum formula gives roughly 1987. So I pin a range of 1980 to 2020 rather than an exact value. The test reads Elevation= from the one polyline that is not erased and rebuilds the volume with H/3 times (400 + Top + sqrt(400·Top)). This assumes the side slope really is 1:1, as the test's comment says.

I also want the elevation label command covered, since it shares the surface test setup. For Convert, a DBPoint picked at 4,6 should become a label at that location and be erased. A DBText picked in the same pick should be left alone. High on a four-point TIN should place a label at the highest vertex, 10,10. For Export, the plane through (0,0,10), (10,0,11) and (10,10,13) gives 11.2 at 8,2. So the CSV line should start with 8 and 2 and carry 11.2. Importing that file back should give a second label at Location=8,2.

For Rotate relative to a figure, a line from 0,0 to 10,10 sits at 45 degrees. Adding a relative 45 should leave RotationAngle at pi/2. Duplicating that label onto the second surface should keep the same location and angle. The Yes answer in that run probably freezes the layer of the original label, so I check that layer Old ends up frozen. How the label code treats that prompt still needs a look before I rely on the assertion.

Every test also asserts that Run.Errors is empty, so a command that throws partway through cannot pass just because of leftover drawing state.